Message timestamps sometimes show the wrong label. Around midnight, a message written late yesterday local time can display as "today", or the reverse. The comparison is made on UTC dates while the displayed text uses local time. The today/yesterday decision should follow the user's local calendar day, so that labels match what the user sees.

Right now the getter compares item.WrittenAt.Date against TimeManager.GetTimeUTC().Date, and for yesterday against the UTC clock minus one day. Only the returned string goes through ToLocalTime. So the day boundary is UTC midnight, while the shown hour is local. For any user away from UTC, messages inside the offset window near midnight get the wrong label. For example, a message shown as "23:30" could be labelled as today's when locally it was yesterday.

I'll convert both sides to local time before taking .Date, and apply AddDays(-1) after the local conversion so that "yesterday" is the local previous day. I could instead convert the displayed string to UTC, but that would show users times in the wrong zone. ToLocalTime assumes WrittenAt's Kind is UTC or Unspecified, and that probably still needs checking, because a Local-kind value would be left unchanged. A test should fix the clock near local midnight under a non-UTC zone and check that the today and yesterday labels follow the local date.